Every embedded SQL call in the web-service layer (PBSQL.Select, Open, Fetch, Close, Start and similar) gets the runtime context by casting PBSession.CurrentSession to PBSessionBase before reading rtthis. This hard downcast is repeated at every call site. It ties these calls to one concrete session class and makes already long generated-style lines harder to read. The calls should read the runtime context straight from the current session, with no cast, across all affected files. Query behaviour, output handling and cursor use must stay exactly as they are.

Right now each PBSQL call builds its first argument as ((PBSessionBase)PBSession.CurrentSession).rtthis. In this file that covers the responsible_code Select against sr_responsible, and the Open, Fetch and Close on options_cursor over sr_user_options. The other web-service classes use the same pattern for Select, Open, Fetch and Start. The cast is there only to reach rtthis. If the type that PBSession.CurrentSession returns already exposes rtthis, the cast adds nothing except a dependency on the concrete class, plus the chance of an InvalidCastException if the session ever has a different implementation.

The plan is to replace every occurrence with PBSession.CurrentSession.rtthis. I need to check that the declared type of CurrentSession really exposes rtthis. If it does not, the member has to be surfaced on the base or interface type, and that is probably part of the same change in files I'm not editing here. One option is a local helper or a cached variable per method. I'd rather keep a plain inline property access, because it matches how the other calls are written, adds no new name, and still reads the current session each time instead of holding a stale reference. I should search the whole project for leftover "(PBSessionBase)PBSession.CurrentSession" so none are missed. That includes Start calls like the one in c__ws_traveller.

Nothing else changes. The SQL text, output arrays, the PBDataType lists and the copy-back from responsible_output and options_output all stay as they are. The fetch of only the first sr_user_options row, with defaults kept when no row exists, also stays. So the checks are about behaviour being unchanged: the project compiles, and the service methods return the same results for a user with and without an sr_responsible row. A test should confirm that centre and how_received come back from sr_user_options when a row exists and keep their defaults when it does not. It should also confirm that the cursor still opens and closes cleanly.